The East mission tests never cover what happens after a player beats Clusu. We need a test that starts from a returning player with the East World open, gets Clusu to appear, and beats her by tapping. It should then check that the "Clusu Runs Away" result screen appears and that the gift box hands out one statue material. That material is the blueprint piece for Cat Hero's second level. The test should also check that the mission state UI closes and that no errors are logged. Without it, a break in this reward path could ship unnoticed.

The existing tests in EastMissionTests drive the game through the HUD with Tap, Player.Run and the Ui/Text helpers, and they end with Assert.Empty(Errors). None of them reaches a beaten Clusu. I want a test that walks that path the way a player would. First I set Sickroom13 to UNHARVEST and finish the tutorial. Then I close the mission board, open the big map, and dismiss the East tutorial talk. I don't want to wait out the real timer, so I set EASTWORLDSAVE.m_nextClusuTime to one less than Profile.m_time so her time has already come. After that I tap the spawned Clusu until her ClusuBlood slider reaches zero.

The setup and the gift-taking steps are likely to be reused by later Clusu tests, so I pull them into two helpers, BeatClusu and TakeGift, instead of writing them inline. The tapping loop checks the slider value on every step. That way it does not depend on a fixed tap count, which could change if her health is tuned.

The test should pin down several things. The missionComplete title must read "Clusu Runs Away". Message 07-02, watched before pressing Next, must carry exactly one reward, written as "61:1". East.MaterialDropped.m_numBlueprintPiece2 must become 1. EastMissionStateUI must be gone afterwards, and Errors must be empty. I'm inferring that reward type 61 is the Cat Hero blueprint from the material counter, so I'll comment it rather than treat it as documented. The Map path to ClusuPoint1 also assumes she spawns at the first point. That needs a check if spawn placement is random.